The manager-creation helpers in PersistentManager cast the result of the generic ResourceLib.CreateManager call to the type they just asked for. That cast does nothing and makes the code noisy. Part of a wider readability cleanup, these calls should read plainly, with no change in how any manager is built or set up.

In _CreateSoundManager, _CreateAdManager and _CreateAnalogSticksManager, each call to ResourceLib.CreateManager<T> passes the concrete manager type as the type argument and then casts the result back to that same type. The other call sites in the project are probably a good guide here. HamsterManager already assigns CreateManager<Hamster> to a Hamster field with no cast, which suggests the method returns T. If so, the casts are redundant. I should still check the signature once to be sure it returns T and not some base type, because the compile depends on it. The analog sticks call spans several lines, so dropping the cast there also leaves the assignment on its own line.

Behaviour stays the same. The ref game-object fields, the name constants, the Initialize calls, AddUnit and the sound toggle step all stay as they are. No new test is needed. A build that succeeds, plus a quick check that all three managers still get created and registered at startup, is enough.